After a player dies and revives from the campsite alone once, every later death shows the revival panel with its buttons in the wrong places, even when both options appear. Later deaths should keep the normal button layout. Stale revival choices from an earlier death should not carry over either.

In the branch where only campsite revival is offered (isCampsiteReviva true, isNowReviva false), the code sets ms_btn1Pos.x to 0 and then assigns ms_btn1Pos to m_sureButton. ms_btn1Pos is a shared static, so that write sticks for the panel's whole lifetime. Every later layout that reads it gets the centred value instead of the original one. I will copy ms_btn1Pos into a local Vector3, zero the copy's x, and assign the copy. The static then stays the untouched baseline. Resetting the static elsewhere would also work, but that depends on knowing its original value and order of use, which is more fragile than never changing it.

SetTime also depends on isCampsiteReviva, isCDCampsiteReviva and isNowReviva. These are fields that probably survive between deaths. Clearing all three at the start of SetTime means each death works out its options fresh. A test should show a campsite-only death followed by a two-button death, then check that m_sureButton returns to its original x and that no flag carries over.